In the comparison display, the local holding the watched run's time at a split is named `ahead`. That name suggests a lead or a difference rather than a raw tick count, which makes the delta calculation misleading to read. Rename it so the code says what it holds, with no change in behaviour.

In ComparisonDisplay, the variable `ahead` holds the watched run's ticks. If `split` is below 0 it is 0. If `split` equals `watched.ReachOrder.Count` it is `watched.FinalTicks`. Otherwise it is `TicksAt` on the watched run's split. `delta` is then `here - ahead`. The name reads like "how far ahead", so a reader could think the subtraction double-counts a difference. The comment above already describes it as the watched run's time, with the 5000 versus 5200 example giving -200. I'll call it `watchedTicks` so the name matches that comment and `delta` reads plainly as ghost minus watched.

This is a rename only. The conditions, including the `split < 0` guard that sets `delta` to 0, stay as they are. LeaderboardDisplay gets the same treatment: `by` becomes `centerY`, and `width` becomes `left`, because it is the time's left x, not a width. No test should change. Any existing delta tests, such as the -200 case and the before-first-split case, should still pass.